Once the kiosk has no media to play, it does not go fully quiet. After I unload the chosen device file, pressing the next-media key combination or simply waiting past the old media's duration can still log exceptions. Loading a device file whose only schedule starts later (for example tomorrow) should also stop the media that was playing and leave the idle panel showing the next schedule. Instead, leftover state from the previous playlist can keep things moving. With nothing to play, keys and elapsed time should do nothing, no media should start, and no errors should be logged.

In `MagicMirrorManager`, when there is no playlist in force the code sets the idle message ("No Schedule" or the next schedule) and then calls only `MediaSelector.RemoveCurrentData()`. That logs the media's end and closes its consumer. `PlaylistMediaSelector` probably still holds the previous playlist's media, so a next-media key press can still reach into that stale list. In the no-media branch, the code unloads mods and hides the web browser, but the manager's coroutines keep running. The change-media timer for the removed media is probably one of them. When it fires, it acts with `CurrentMedia` null, which likely explains the exceptions. `ResetDelayChangeMedia` already returns early when there is no media, so the key path is guarded there, but the timer and the stale list are not.

I would rather clear state where media goes away than add null checks to every consumer. With no playlist, I call `PlaylistMediaSelector.UpdateListData(null)` before removing the current data. In the no-media branch, I call `StopAllCoroutines()`. That is blunt, because it stops every coroutine on the manager. I still need to check that nothing which must survive an unload runs as a coroutine there, such as a schedule check that is meant to wake the kiosk later. I will also update the comment in `ResetDelayChangeMedia` to say that with no media there is no timer.

The test should cover both paths. After unloading, it subscribes to `Application.logMessageReceived` for exceptions, presses LeftShift+LeftAlt+RightArrow, and runs 15 seconds, past the 10-second duration. It then asserts that no exceptions were logged and that `CurrentMedia` is still null. A third file, DeviceLater.json, has a single "Once" schedule tomorrow that uses night1, the same media DeviceNight plays, so the currently playing media cannot simply carry on. After autoload brings back night1, the test loads that file and runs 60 seconds. It then expects no media and an idle message starting "Next Schedule :".